In AuspiciousDayForm, some members run straight into the next member's XML doc comment with no blank line between them. This makes the file harder to scan and inconsistent with the spacing used elsewhere. Each member should be visually separated from the next.

In AuspiciousDayForm, OnRefreshClick ends with End Sub and the next line is the ''' summary for the start-up handler. The same thing happens after the handler that fills viewer.n with AlmanacTaboos.GetHourFortune and calls viewer.Show(): its End Sub is followed right away by the summary about leaf items opening their text from the database. Where the doc comments touch the previous block, it is hard to tell where one member stops and the next begins. This is purely a layout issue and behaviour is correct.

The fix is one blank line after each of those two End Sub statements. I don't reflow comments or reorder members, because that would mix real movement into a whitespace-only change. Nothing else depends on this, and the compiled output stays the same. A build that still succeeds is enough; there is nothing for a test to pin down. Other places in the file may have the same crowding, and they still need a look.